The printed 1096 does not match the 1096 screen. For 1099-DIV, the printed total reported amount adds qualified dividends on top of total dividends. Qualified dividends are already part of total dividends, so the printed form overstates the amount the payer sees and confirms on screen. The printed 1096 should show the same totals as the screen.

Today `FormTotals` in `PrintTax1096` builds its own totals. It reads the table's DECIMAL columns through PRAGMA table_info, picks one federal-withholding column from a fixed list, and sums every remaining column that is not state or local. For IrsFormData1099Div that sum includes AmtQualifiedDividends, which is a subset of AmtTotalDividends, so it is counted twice. The screen, `IrsForm1096Vm`, instead uses `TotalsSql`, which dispatches to the per-form QueryBuilder query. Patching the column heuristic with an exclusion list would just fork the logic again. The better fix is to reuse `TotalsSql` directly. That means making it Friend, wrapping its result, and mapping totalForms, FederalIncomeTaxWithheld and TotalAmount onto the columns the print code already expects.

Several details need care. The two classes code the filing method in reverse: here 1 is e-file and 0 is paper, while the query's filing is the other way round. So I pass 1 - method, and 2 for anything else. The corrected filter has to move onto the query's frm alias, and IsCorrected should become a parameter. The finished-only filter must still apply, so `_onlyFinished` becomes Protected. The printed count still comes from `Totals` and is passed in as a parameter. The test should insert two 1099-DIV rows and check three things: the screen total equals 6,472.86, the PDF shows 6,472.86 and 15.50, and the PDF does not show 9,773.16, the total with qualified dividends counted twice.